The justification/axis value that feeds layout contexts goes by different names depending on where it is read. Edges calls it Direction, the format object calls it Justification, and LayoutContext calls it Alignment. This makes it hard to see that all three hold the same Justification value passed into LayoutContext.Create. The wanted outcome is one consistent name, Axis, at every call site in the layout formatting code. The layout behaviour should stay exactly as it is.

In this file the Justification held on Edges is read three times. Twice it is passed as the second argument to LayoutContext.Create: once when computing a child's location from the origin, and once when building the context whose Orientation sets the baseline anchor for the alignment metrics. The third read is a comparison against Justification.Centered on the Placeholder parent's Edges. That comparison, together with the WorkbookLayout check, decides whether rightToLeft is set. Elsewhere the same concept is read as format.Justification and context.Alignment. The problem is only naming: one value under three names hides the fact that they are the same thing.

Each access to Edges.Direction becomes Edges.Axis. The related files make the same move for the format and LayoutContext members, so the whole concept is named Axis from one end to the other. The other option would be to keep one of the existing names, but Alignment already names an unrelated type used in this same file, and Direction is easy to confuse with text direction next to the rightToLeft logic. The member definitions themselves and any other callers probably need renaming too, and I still need to search the project for leftover uses. Because the change is purely a rename, the existing layout tests should pass unchanged. The one check worth keeping is that a centered placeholder in a workbook layout still sets rightToLeft.